Code across the integration layer is cluttered with casts that convert values to the type they already have, such as wrapping a client-key lookup that falls back to zero in an explicit int cast. This noise hides intent. Remove these redundant casts without changing behaviour.

In the note import and the client status event code, the client key comes from FindClientKey(...) ?? 0 and is then cast to int. The fallback to 0 is what matters. A key of 0 means the note is skipped silently, or CreateClientStatusEventRecordError is recorded for the status event. FindClientKey probably returns int?, so the coalesce already yields an int and the cast adds nothing. I should check its signature first. If it returns a wider or boxed type, dropping the cast would not compile, and a silent narrowing would be worse.

I am only deleting casts, not restructuring the lookups, so the zero-sentinel flow stays exactly as it is. The same cleanup applies to similar casts in other files. Expression casts on Fields and Entities are probably covered by implicit conversions. I still need to check that each change leaves overload resolution unchanged, especially the removed RelatedTableInfo[] cast on the null argument to Get. A test should pin down that an unknown ClientID still skips the note, and still records the status-event error.